In a level's pause menu, the settings and profile panels are meant to work by touch or mouse drag: a sideways swipe moves between pages, and an up-or-down drag scrolls the page's own list (the high scores and the credits). Today the vertical drags on the profile never reach those lists, and nothing checks that the sideways swipes land on the right page. Players need both gestures to work, and to stay working, because the pause menu is the only way to reach these pages during play. This should be covered by end-to-end tests that drive real drags.

The profile panel holds a horizontal scroll and a list of page elements (`settingsElements`). It already keeps touch-tracking state such as `remeberTouchBegan`, `currentState` and `threshold`, but nothing hands a drag to a page's vertical list. The horizontal scroll reads the pointer itself, so it probably sees every drag, vertical ones included. In the test scene the settings and profile pages, and the scrolls around them, are not given a page size. That means `CalculateNearestToMiddle` and the content position probably have nothing sensible to measure against.

My fix keeps the horizontal scroll as it is and puts the routing in the profile panel's per-frame update. When a press begins, it remembers the touch and takes the page nearest the middle. Once the drag passes `threshold`, it decides the direction. If the drag is mostly vertical and that page has a vertical list, the panel passes the remembered start touch to the page's vertical scroll, then every later touch. Otherwise the drag stays horizontal. Mouse input is turned into a synthetic touch, so editor and test runs follow the touch path. The release frame gives the touch its Ended phase, which closes the gesture. Pages without `hasVecticalList` never go vertical. The high-score and credits pages need that flag set.

Supporting pieces come with it. The scene builder sizes every page and each vertical scroll to 1200 by 800. It gives each score row a height of 80, the credits text 2400, and the buffers 400. The player helper gains a six-frame mouse drag.

The tests cover these points:
- On the settings panel, three right-to-left swipes land on pages 1, 2 and then 2 again, so the last page holds. Each time the content x sits at -1200 times the page.
- A swipe back returns to page 1. Closing the panel with its exit button and opening the profile also works, and a swipe moves it to page 1.
- An upward drag on the high-score page scrolls its content to 35·80 − 800, probably the bottom of the list.
- A sideways swipe after that changes page and leaves the score position untouched.
- An upward drag on the credits moves that content by at least 400, checked right after the drag without a settling run.

Every test also asserts that the engine recorded no exceptions.